The tile script in our Unity mahjong project works, but it is harder to read than it should be. Season and flower tiles are checked against the bare numbers 35 and 36 even though the tile-type enum exists. Several names say the wrong thing: an eased value that drives shrinking is called a position ratio, and a movement curve is called a size ratio. There are redundant casts after instantiating prefabs and throwaway temporaries. I want this tidied with gameplay, timing and visuals unchanged, so later changes to tile animation are less error-prone.

The tile assigns sub types to season and flower tiles by comparing m_tileData.m_nTileType against the literals 35 and 36. Each type then cycles its own counter, m_nSeasonTileSeq or m_nFlowerTileSeq, through 0 to 3. The enum already has TYPE_SEASON and TYPE_FLOWER, so I will compare against those members cast to int. Before I do, I need to confirm in the enum that those two members really equal 35 and 36. If they do not, this turns into a behaviour change, and that would be a real bug rather than a cleanup.

The names are the main readability problem. In the match-shrink branch, the EaseInBack result is called fPosRatio, and its complement fInversePosRatio is what multiplies vOriginScale. I will call them fShrinkRatio and fScaleRatio. In the dead-tile Update, the raw time fraction is called fPosRatio and the EaseOutQuad curve is called fSizeRatio. Yet fSizeRatio is what interpolates currentPosition between startPosition and endPosition. The nearby comment already says the position uses the quad curve and the scale uses the back curve, so fTimeRatio and fMoveRatio match what the comment describes. fScaleRatio in that method keeps its name, because it really does feed the scale, where fScale goes from 3 to 1.

The instantiation calls all end with "as ParticleSystem" or "as SpriteRenderer". Unity's generic Object.Instantiate already returns the type of the prefab field, so the casts add nothing. That holds only if the ResourceManager fields m_ptcTilePickOneShot, m_ptcTilePickLoop, m_ptcTileTail, m_ptcMatch and m_sprHintTile are declared with those component types, which I still need to check. If any of them is typed as a plain Object, dropping the cast would break compilation, so the compiler will catch it. I considered wrapping the repeated instantiate-and-parent pattern in a helper. The call sites vary in parent, sorting order and scale, though, so a helper would need enough parameters that it would not read any better. I am leaving the pattern as it is.

Some small inlines. The currentColor local in the color update is read exactly once, right after the target color has been assigned. Reading compSpriteRenderer.color.a directly gives the same value, because Color is a struct copy either way. The vLength temporary in the two spline setups goes too, and fLength is computed straight from the difference of the two points. The spriteRenderer alias in the dead state's Enter is dropped in the same way. In the spline initialisation, the array is filled with new Vector3() while everything else treats it as 2D: Set is called with two arguments and the difference is assigned to a Vector2. Probably the array is Vector2, and the implicit conversion has been hiding the mismatch, so I will construct a Vector2 there.

Edge cases are mostly about keeping the ordering intact. The hide check must still run after the sprite color has been assigned, and the exclusion for the Dead and Undo states must stay exactly as it is. The sub-type counters must still wrap back to 0 after the fourth tile of each kind.

Since nothing is meant to change, tests should pin the existing behaviour. Creating five season tiles should give sub types 0, 1, 2, 3, 0, and flower tiles should do the same independently. A dead-tile spawn should end at scale 1 at endPosition. The match shrink should reach zero scale along with zero alpha. The pick, tail and match particles should still spawn under the correct parents.